There is no coverage yet for the Mist's boss floor. Reaching it through the stage select's debug switches should start a BossShooter floor with the Moss Ninja boss, one large hand and six small hands active. The boss name should show in the state dump, and the fight should actually hurt the player without any exceptions. Today this path can break silently.

The existing tests in this class already drive a boss to the Active state and check that PlayerLoop.Exceptions stays empty. Nothing exercises the Mist stage's boss floor, which is a BossShooter floor type with a multi-part boss. To get there I'll use the same route a player's debug build would: from the village, open the facility menu and turn on StageSelect.PushStageDebug to unlock every stage. Then step right once to the Mist, set m_bossDebugToggle, press PushBossDebug and select the stage. After that I wait until the screen is Maingame and its state is Game. Scripting it this way keeps the test honest about the menu flow, and I don't have to poke Maingame fields directly.

The assertions pin several things. The floor type is BossShooter, m_isBossStage is set, and m_boss[0] is BossMoss. Among active enemies there is exactly one BossMossHandL and exactly six BossMossHandS. The "show" output carries "m_bossHpName: Moss Ninja". Last, within 900 frames the player's HP drops below HPMax, which proves the hands really attack. For this to run, the scene setup has to give BossShooter its car and rider animator prefabs, since it copies them and clears its own children every floor. The asset placeholder arrays also probably need to be long enough for the sub-weapon icon indices, so I'll raise AssetArrayLength to 512.